The colour map view leaks a GDI handle each time it converts its rendered bitmap into a WPF image. The lazily cached image source and the explicit bitmap refresh both leak. Over a long session, or when colour maps are regenerated often, the process's GDI handle count keeps climbing until Windows refuses further GDI allocations and the UI starts failing. The leak should stop: each conversion should release whatever native handle it takes, including when the conversion throws. Visible behaviour should stay exactly as it is now.

Today there are two places that turn `_colour_map_renderer.Bitmap` into a WPF `BitmapSource`. One is the getter that rebuilds `_bmp_source` when `_bmp_source_valid` is false. The other is `updateBitmap`, which assigns `BitmapSource`. Both call `GetHbitmap()` inline as an argument to `CreateBitmapSourceFromHBitmap`. `GetHbitmap` creates a new GDI bitmap object on every call, and the caller owns it. `CreateBitmapSourceFromHBitmap` copies the pixels and does not free it. Because the handle is never kept in a variable, nothing can free it, so every conversion leaks one GDI object. The existing comment already admits this.

The fix is to store the handle in a local, build the source, and call `DeleteObject` on the handle in a `finally`, so it is released even if the interop call throws. `System.Drawing` has no managed wrapper that frees an HBITMAP, so I need a P/Invoke to gdi32 `DeleteObject`. That means adding the `System.Runtime.InteropServices` using. I could factor the two call sites into one shared helper. But the setter of `BitmapSource` probably has its own side effects, and it's unclear whether it touches `_bmp_source`, so I'll apply the same try/finally at each site and keep the change local. Deleting the handle right after creation is fine because the `BitmapSource` holds its own copy of the pixels. I'll also update the stale comment about the leak.

A test should convert repeatedly, for example by calling `updateBitmap` or invalidating and reading the cached source in a loop. It should then check that the process GDI object count (via `GetGuiResources`) stays flat, and that the resulting image still has the expected size and pixels.